GameDB's lookups are hard to read at call sites. A generic overloaded GetData returns different record types depending on the out parameter, and GetText is used for UI strings. The mail box UI, like the partner gacha, in-game and earth screens, calls these ambiguous forms, so a reader cannot tell which table a call hits without checking the overload. I want every caller in the mail box UI to use GameDB's explicitly named lookups, with the same text, popups and partner-status behaviour as today. That keeps the project building as GameDB's API moves to named accessors.

In MailBoxUIControl, Awake fills the Mail, Retrieve and DeleteMail labels from string IDs 8016, 8020 and 8024. It sets the no-new-mail label from 8027 and leaves that label visible until a mail count arrives. The retrieve result handling shows popups titled with 1004, with body 8001 or 8003 depending on how many mail UUIDs came back. The attachment handling asks GameDB.Instance.GetData(byClass, out pcStat, false) for the partner's PC_Status. If that succeeds it opens ShowGainPartnerPopup with pcStat.ID. If it fails, the chain falls through to the items.

The trouble is the lookup names, not the logic. GetData is overloaded by out-parameter type, and the same name appears elsewhere for Maps. GetText is one of several text accessors. The other screens are moving to named forms: GetString for UI text, GetGameString for in-game strings, GetPCStatus and GetMaps for records. This file has to follow, or it probably stops compiling once GameDB drops or renames the old forms.

I am making a rename only. GetText calls become GetString with the same integer IDs. The in-game screen maps its calls to GetGameString instead, so I need to confirm that the mail strings belong to the same table the other UI screens read through GetString. For the partner status I use FindPC_Status and pass the third argument false through unchanged, so the not-found behaviour stays the same. The other screens call GetPCStatus for this lookup. Before settling on FindPC_Status I need to check that GameDB actually exposes that name with the same signature and semantics. I won't add any fallback or restructure the mail handling: the boolean return and the out value must behave exactly as before.

A test should pin down a few things. Awake should produce the same four label texts for IDs 8016, 8020, 8024 and 8027, and the no-new-mail label should still start active. The single-mail and multi-mail result paths should show the 1004 title with 8001 and 8003 respectively. An attachment whose class has a status should open the gain-partner popup with pcStat.ID, and one without a status should still fall through to item handling.